The save-vendor-costs background work uses vague short local names. `pm` holds the GlobalPM instance, and `dr` holds what a batch save returns. A reader has to trace back to the calls to see what these hold. I want these locals renamed so they say what they contain, in line with the naming in the sibling user controls. Behaviour, logging and error handling must stay exactly the same.

In bgwSaveVendorCosts_DoWork the method takes GlobalPM.Instance into a local called `pm` and reads ExCoreInfo and PersistenceManager from it. Inside the batch loop, each SaveEntitesSafely call returns a wrapper stored in `dr`, and the code reads its SaveResult. The log line uses SaveResult?.SaveOperation. When SaveResult?.Ok is not true, meaning false or a null SaveResult, it throws InvalidOperationException. Neither name tells the reader anything. `dr` even suggests a data reader or dialog result, though the value is a wrapper around a save result. The price-edit control already names the same return value `saveResultWrapper` and is getting its batch list renamed to `batch`, so I'm following that.

I'll rename `pm` to `globalPm` and `dr` to `saveResultWrapper`. The loop body still calls GlobalPM.Instance directly, not the local. I'm leaving that alone so this stays a pure rename and not a refactor. No other code needs to change, since both are locals within the method. The null-conditional checks, the exception message and the log text stay character-for-character the same. There's no new behaviour to test. A successful build is the check, and any existing test of the failure path, a null or not-Ok SaveResult throwing, should still pass unchanged.